The rule for whether an actor belongs to another client is written out inline in two places in Actor, in two slightly different forms. It should be defined once, so the two checks cannot drift apart and the rule is easier to read. Behaviour should stay the same.

Today an early-return guard spells the rule out in full: for a Player, it is remote when its uid differs from NetProxy.userId; for anything else, when NetProxy.isMultPlayer is true and NetProxy.isHosting is false. The hit handler uses a second form, NetProxy.isMultPlayer && (this is Player ? uid != NetProxy.userId : !NetProxy.isHosting). Its non-player branch leaves out the isMultPlayer term only because the outer condition already checks it. I will put the first form into one protected property, isRemote, with a doc comment, and use it in both places. The hit handler keeps its outer NetProxy.isMultPlayer, so in single player a Player whose uid differs still takes its own damage there.

The only change in the hit check is a repeated isMultPlayer test, so it is logically the same. A test should cover a local and a remote Player, and a non-player on a host, on a guest and in single player, at both call sites.